Business transaction IDs are written as bare numeric strings all over the code, including when the CA key's permission file is updated after an invoice operation. This makes IDs easy to mistype and hard to find. Every ID should come from one shared, named definition, with behaviour unchanged.

When ls_fp_lx is "0", "1" or "2", this code cuts bc.Init_retmsg at the "as_fph:" marker. It then calls CaUtility.Base_UpdateAuthData with Convert.ToUInt32("61751"). The number is a literal and says nothing about which business it means. Other places pass IDs the same way: "41161" for invoice purchase info, "87223" for the clerk account, "65501", "43301", "55103" and more, both in bussid assignments and in Base_UpdateAuthData calls. A typo in any of them fails quietly.

I am replacing the literal with a named member of BussID, get_dykpqx, as the other call sites do. The constant must stay a string holding exactly "61751". Then Convert.ToUInt32 still parses it, and the CA update gets the same ID as before. The other call sites that move to BussID, and their using directives, change along with this one. Any literal I miss still works, but defeats the point, so I should search for the remaining ones. A test should check that each constant has its old value, and that this branch still passes 61751.